The media-upload handler that syncs survey records uses local names that hide what the values are. The flag for a new record is called `pneedToUpdateAnswerId`. The comma-separated answer ids from the server sit in `relativePath`. The server's queue id is a bare `Id`. The log string sent with every image and to `ResolveLog` is `pcState`. The sibling sync handlers use different names again for the same values. I want this handler's names to say what each value is and to match the other handlers. Behaviour must not change.

`HandleMedia` sends a record and then uploads its images. It gets a four-part result back. It keeps Item1 as the id passed first to every `SaveMediaAsync` call, and it checks that id against -1 to return early. Item2 becomes the record's server id. Item3 is split on commas to map picklist answer ids onto `tuple.Item5.Answers` by position, but only when the record had no server id before, which is what the leading `p` flag tracks. Item4 goes with every image and is finally handed to `ResolveLog`. None of the current names fit. `relativePath` holds no path. `pcState` is a log identifier, not a state. `Id` could be mistaken for the record id, which sits right next to it in `tuple.Item4.Id`.

The problem is readability, not behaviour. Anyone tracing why an image upload fails has to work out by hand which tuple slot feeds which argument. The other sync handlers make this harder, because each one names these values differently: `interval`/`parentRecordId`, `logId`/`log`, `status`/`mobappResponse`. I am bringing all of them to one vocabulary: `queueId` for the first result slot, `logSids` for the string carried by media uploads and `ResolveLog`, `answerIds` for the comma-separated id list, and `needToUpdateAnswerIds` for the new-record flag. Here I only rename the locals and leave every expression that uses them as it is.

The opaque `Item1`…`Item4` access suggests a bigger fix: a small named result type returned by `SaveSurveyAnswerAsync`. I am not doing that now. It would change a service signature and every caller at once. Keeping this pass mechanical means it can be reviewed line by line against the old code. A named type can follow once everyone agrees on the names.

One thing to watch is that the handlers don't all read the same slot for the log string. This one takes it from Item4 and the answer ids from Item3. At least one sibling assigns Item3 to its log variable. I am not reconciling that here, because the tuple shapes probably differ between calls and that needs a separate look. Giving the value the same name everywhere should make any real mismatch easier to spot. The default values stay as they are: -1 for the queue id and "0,0" for the log string. The -1 path that throws `TaskCanceledException` when the result is null also stays the same.

The renames have to reach every use. That means the null-result branch, the assignments, the early-return check, the answer-id split, all three `SaveMediaAsync` calls (record-level fields, answer fields, and the counted per-item uploads), and the final `ResolveLog`. If one is missed, the build fails, which is fine, since these are locals. The nearby comments already describe the values in words, so they can stay.

Nothing observable should change, so existing tests should pass unchanged. A test worth having would fake `SaveSurveyAnswerAsync`, return distinct values in each slot, and then check four things. Every `SaveMediaAsync` call should get Item1 first and Item4 as the log argument. `ResolveLog` should get Item4. The answer temp ids should be mapped from Item3 only when the record started with id 0. A result of -1 in Item1 should return before any media upload. That test would catch a swapped argument in a rename like this.